This file has two small readability problems. A local array of processes looked up by name uses snake_case while the rest of the C# code uses camelCase. The timer due time is written as the odd literal 00. Both should be tidied so the code reads consistently, and behaviour must not change.

The restart-manager helper collects processes with Process.GetProcessesByName(name) into a local called processes_by_name and walks it in a foreach to record each PID and StartTime. That underscore name stands out against camelCase locals around it, such as processes and process. I'm renaming it to processesByName. It is local to the method, so only its declaration and the foreach need to change. I'm not touching the RM_UNIQUE_PROCESS interop names, because they probably mirror native structures.

Separately, the monitoring loop creates its Timer with a due time of 00. That is just zero, but it reads like a typo or an unfinished value. Since the nearby comment says a due time of zero runs the first check at once, I'm writing it as 0 so the code matches the comment. Neither edit changes behaviour, so no new test is needed. I only need a build to confirm that no other reference to the old local name remains.